The absence controller no longer lines up with the shared code it depends on. The transaction-type enum has been reduced to single insert, modify and delete values, so the old names it compares against (save, delete, and their variants) no longer exist. The absence data-access methods now return the employee, absence type, mail data, body, account and notify flag through output parameters rather than reading caller values. The WhatsApp Graph endpoint is also hard-coded to one API version. The controller should build again, keep its current notification behaviour, and take the WhatsApp base URL from the `WhatsApp:Url` setting when one is present.

In this controller the create, create-with-second-range and correct-days actions call into `ausenciaDA`. They pass the employee, absence type, mail data, message body, account and notify flag by reference and receive the message id and phone as outputs. They then branch on `ausencia.TipoTrans`. The save value leads to the "ASIGNADO" wording and the assignment mail. The delete value leads to the removal mail. Both branches sit under `tipoAusencia.Comunicable`. The WhatsApp template sender builds its URL by appending the phone-number id and "/messages" to a fixed Graph address pinned to v22.0.

The shared `TTipoTransaccion` enum has been consolidated. Each kind of operation now has one member: `Insercion`, `Modificacion` and `Borrado`. This replaces overlapping names such as `TRANS_Guardar`, `TRANS_Eliminar`, `Insertar`, `Borrar`, `Baja` and `ModificarConCheckConcurrencia`. Every comparison here that uses the old names stops compiling. I map save to `Insercion` and delete to `Borrado`. I keep the branch bodies unchanged so the same mails and WhatsApp texts go out for the same operations. The same mapping has to reach the solicitud controller, where `Baja` becomes `Borrado`, the document controller, where `insertar` becomes `Insercion`, and the generic data-access base class. Other callers still need a look.

The data-access layer now declares its result parameters as `out`, so I switch the call sites from `ref` to `out`. I considered keeping `ref`, but that would mean the methods read caller state they do not need. `out` makes the contract explicit: the callee always supplies these values. The local initialisations before the calls, such as an empty `cuerpo`, a null `cuenta` and `notificar` set to false, become redundant. They are harmless, and I leave them alone to keep the edit small. One thing to check is what the data-access methods assign on failure paths. `tipoAusencia.Comunicable` and `empleado.Nombre` are dereferenced right after the call. If `out` lets a null come back where a caller's earlier value used to survive, that would now surface as a null reference.

For the WhatsApp URL I read `_configuration["WhatsApp:Url"]` and fall back to the current v22.0 address. I chose this over a new constant or a version-only setting. A full base URL lets an environment move to a newer Graph version, or point at a stub, without a rebuild. The fallback means existing deployments with no setting behave exactly as they do now. The value is concatenated directly with the phone-number id, so it must end with a trailing slash. The `??` only covers a missing key; an empty string would produce a broken URL. That is worth noting in configuration docs. I apply the same expression to the three solicitud template senders so all outgoing WhatsApp calls share one setting.

For the correct-days action only the parameter passing changes. Its later logic already uses `Comunicable` and the returned values, and I do not touch it beyond the call.

Tests should pin down three things. An absence with `TipoTrans` set to `Insercion` should produce the assignment path and the "ASIGNADO" event text. One with `Borrado` should reach the deletion mail branch. A non-communicable type should send nothing. For the URL, one test should build the request address with `WhatsApp:Url` set and confirm it is used verbatim before the id. Another should confirm that without the key the v22.0 address is still produced.